Site administrators have no working way to put their facility into evacuation mode or take it out again, or to clear a division's do-not-disturb (DND) beds in one step. Administrators also cannot set another user's read and write access at their own facility from "User configuration at this facility". These pages are needed and should behave predictably. Evacuation changes need an explicit confirmation step. A DND reset should clear only DND beds and leave out-of-service (OOS) beds alone. Saving access should require read access and refuse the default profile. Each of these should be covered end to end.

The browser-level suite already walks the administrative links and checks the result of each one. `Clearing_the_caches_is_confirmed` opens "Clear caches" and looks for "were cleared". The site options and user configuration pages are coming in with their view models, facade calls for evacuation, divisions and bed unavailability, and controllers. I want the same style of coverage here: open the link, post the form the way a browser would, and assert on text the user reads.

For evacuation, the important thing is the two-step flow. Posting `IsEvacuation=true` with the evacuation button should not change anything yet. It should only ask for confirmation ("switch the evacuation mode on"). Posting to `SiteOptions/EvacuationConfirmation` with `IsEvacuation=True` then applies the change, and reopening `SiteOptions` must report "The facility is in evacuation mode." The reverse runs the same way: submitting without the flag asks about switching off, confirming with `False` turns it off, and the page reports it. Checking the state on a fresh GET is what proves the value was saved through the facade and not just echoed back. The side effect on the waiting list, where each active patient ends up on it once as an evacuation patient (one already on it is marked, not added), even on a repeated confirmation, is easier to check in a separate test that calls the controller directly. I leave it out of this one.

For the reset summary, the case to pin down is that the chosen unavailable type is the only thing reset. A division with no DND beds (`div-hq-2`) should report "None Found". The seeded division with GUID `c3d5e7f9-...` should report "Done" the first time and "None Found" when the same DND reset runs again. An OOS reset on that same division must then still report "Done", which shows the DND reset did not touch its OOS beds. `FacilityDateTime` is posted because the reset probably stamps the cancellation with the facility's time. The expected text sits in a `<p id="reset">` element, so I assert on that exact markup to avoid matching stray text elsewhere on the page.

For user configuration, the flow is search, select, then save. Searching the `TORSATRA` domain for `cleaner3` should list that user, and selecting it should show "cleaner3 at HQ - Head Office". To post a full form I reuse the `Profile()` helper's fields, probably the profile form's inputs. I keep only the `Data.` fields and drop `Id`, `UserName` and both access codes, then add cleaner3's own id and name. With read access set to No, the save must fail with "Read Access is required for this facility." With read access Yes and write access No, it must save. Reselecting the user must then render the write-access select with No selected, which proves the value persisted. A regex is used because of whitespace between the options. A separate post naming the "Default" user must be refused with "Select an existing NT User Name.", since that profile holds no facility access.

These tests depend on seed data I still need to confirm. The GUID division must have DND and OOS beds, `div-hq-2` must have no DND beds, and cleaner3 must be at HQ. The tests also change shared state: evacuation is switched back off within the test, but the DND and OOS reset and cleaner3's access are not restored. I should check whether the suite resets its store between tests or whether test order could matter.

The facade additions this relies on are the evacuation getter and setter, division lookups, cancelling a bed's unavailability and the evacuation patient list. They are going in alongside, so the tests here stay at the HTTP level and do not reach into the store.